The static lock object that guards subscription bookkeeping in the TV service signal bridge is misspelled "looker". The doc comment on the user-data map repeats the typo. Anyone reading or changing the locking code is misled about what the field is for, so both should read "locker".

The bridge keeps a private static object used as the mutual-exclusion key for Subscribe and, probably, for other methods that touch UserDataMap. The field name "looker" is a misspelling of "locker". The XML comment on UserDataMap says entries are added "under the looker lock". Behaviour is fine; the name is just confusing when someone is checking which lock protects the map.

I'm doing a plain rename. A comment, an alias, or a second field would leave two names for one lock and invite someone to lock on the wrong object. The field is private, so nothing outside the class can refer to it. Inside the class, every lock statement that uses it has to change, Subscribe included. I still need to search for any other uses, such as an unsubscribe path, since a missed one just won't compile. No test is needed beyond a successful build, because runtime behaviour doesn't change.